The tip page for clicker answering and marking is hard to read and maintain because of opaque names. The three HTML templates are called content1, content3 and content2, with nothing to say which is answer mode, which is mark mode and which is the failure message. SetTipMsg's parameter is misspelled "qusetions". The button grid uses TRow and LRow for row and column. The DPI helper calls its Graphics object fg. Related files have similar typos and vague names. I want these names to say what they mean, with no change to behaviour or output, so future edits are less error-prone.

At the moment SetTipMsg branches on flag. A flag of 0 rebuilds the question buttons and formats content1, which is the "请进入答题模式" template. A flag of 1 rebuilds the buttons and formats content3, the "批改模式" template. Any other value calls InitViewStyle(1) and formats content2, the "接收不成功" message, which takes only the size placeholder. The numbering doesn't follow the branch order, and content3 comes before content2 in the declarations. A reader has to open each string to learn what it is. The doc comment above the fields also names content2 directly, so it has to follow whatever name that field ends up with.

I'll name each template for its meaning: answerModeContent, markModeContent and receiveFailedContent. Moving the strings into resources or an enum-keyed table would be tidier in one sense. But it widens the change and risks altering the HTML, and the point here is readability with identical output. Plain field renames keep the literal strings byte-for-byte the same, including the {0}/{1} placeholders and the contentSize*1.2 arguments. I'll also update the comment so it says receiveFailedContent takes only {0}.

The parameter "qusetions" becomes "questions". It's a public method, so I have to consider callers. C# only exposes parameter names through named arguments. Any caller that passes qusetions: by name would break, so I still need to search the project for that. Positional callers are unaffected.

In InitializeQuestionButton the grid index split is i / 10 for the row and i % 10 for the column, stored in TRow and LRow. LRow reading as "left row" when it's really a column is exactly the kind of thing that leads to swapped coordinates. Renaming them to row and column keeps the Location arithmetic the same; only the identifiers in it change. The comment's example, where i = 12 gives row 1 and column 2, still holds. In the pixel-to-millimetre helper, fg becomes graphics. Its disposal order after panel.Dispose() stays as it is, since I'm not touching behaviour.

The same kind of cleanup goes alongside in other files. CtrlPersentResource has exerciserResourceiInfo, with a stray "i", in its delegate, constructor and public readonly field _exerciserResourceiInfo. That field is public, so every external reference to _exerciserResourceiInfo needs updating or the build fails. I'll grep for it. The grid-layout page renames maxLoop, dots, item_h and item_w to maxAnswerLength, columnCount, rowCount and columnWidth, and folds a null-then-assign into one declaration. The settings-menu page gets labels named for what they show, such as dsklbl_Update and dsklbl_LogReport, instead of dsktextbox_exit and dsktextbox_about. I'll check that each rename catches every use within its method, especially inside the nested braces where the labels are configured.

There is no logic to test here. The main check is that the solution compiles, which catches any missed reference to a renamed public member. Beyond that, a quick check is worth doing if it's practical. SetTipMsg with flags 0, 1 and another value should still produce exactly the same LabTipContent.Text as before for a given contentSize and content. A button at index 12 should still sit at the same Location. That pins down that this is purely a naming change.